Several scripts use cryptic local names, such as gttm for the GetTeam component in the head script's Start. A reader cannot tell what these hold without tracing them back. They should be renamed to descriptive names so the code is easier to follow. Behaviour must not change.

In Start, the head script looks up the "GLOBAL" object and casts its GetTeam component into a local called gttm. It then picks the face sprite from PlayerPrefs: "team1" when "mode" is "com", otherwise "team". The name gttm says nothing about what it holds. The same lookup appears in other scripts under gttm or globalsName, for example in enemyHead and comTable. I'll call it teams everywhere so a reader sees one consistent name for the team lookup.

This is a pure rename of a local, so the scope is small. The null-check-free cast, the PlayerPrefs keys and the mode branch stay exactly as they are. I also rename the other terse names in the same pass (eC, r, go), because go in goal is especially misleading as a field name. There is no logic to test. A check that the project compiles, plus a quick look that each scene still shows the same face sprites, is enough.